When a lot's calibrations are switched off in the active calibration list, chip reads keep using them until a film calibration is completed. Reads should follow the active calibrations the database holds at read time, so a switched-off lot stops producing doses straight away.

Today ActiveCalibrations fills a cached _activeCalibrations list once from GafPointContext, including each Lot and keeping only calibrations marked Active. It then returns that list until RefreshContext clears it, and RefreshContext is probably only called after a film calibration completes. Unticking a lot in the active calibration list writes to the database, but the reader still holds its old list, so that lot's chips still get a dose. I could also call RefreshContext whenever the list is edited, but that ties the list to the reader, and any other path that changes Active would go stale the same way. Querying each time the property is read is simpler and always current.

So I drop the field and have the getter run the query on every read. RefreshContext then only clears GafPointContext. One thing needs a look: the context may itself cache tracked entities, so a changed Active flag might only show up if the Where runs in the database, which it should here. The cost is one query per chip read, which seems acceptable. A test should read a dose, switch the lot's calibrations off through ActiveCalibrationList with edit enabled, and assert that reading the same chip again returns null.